When one measurement lands in a strength class and the other is outside the table's range, the grader ignores the out-of-range result and reports the in-range class. Under range should count as weaker than every class, and over range as stronger than every class.

Today the final class is the weaker of the two per-measurement classes. An out-of-range result, though, seems to be dropped whenever the other measurement is in range. That is why 7.0 GPa with 289.9 kg/m³ gives C14 and "-inf" together, and ends up as C14. That overstates the grade: a piece whose density falls below the lowest class should not pass as C14. The existing hardwood case with "-inf" and "+inf" already yields "-inf", so comparing two out-of-range results probably works. The fault is likely in the mixed case only.

I want to treat the two sentinels as the ends of one ordering, with "-inf" below every class and "+inf" above every class. Then the usual rule of taking the weaker class works without a special path. I'll still need to check how the comparison ranks classes, in whatever code builds the final class.

In the tests, the C14/"-inf" case should now expect "-inf". I'm adding a case of "+inf" with C20 that expects C20, so the over-range side is pinned too. The existing "+inf"/"+inf" case stays "+inf", and the hardwood "-inf"/"+inf" case stays "-inf".